In the game GUI's countdown display, the local variable that holds the remainder seconds is called `timeleft`. The name reads like the whole remaining time, but it is only the seconds part. This makes the minutes/seconds formatting easy to misread. It should be renamed so the code says what it holds, and the displayed text must not change.

The method splits `secondsLeft` into whole minutes (`secondsLeft` divided by 60) and a remainder (`secondsLeft % 60`). If the remainder is below 10 it is zero-padded, and `_timeText.text` is set to minutes, a colon, then the seconds part. The comment says 125 gives "2:05". The remainder is stored in `timeleft`, which sits next to `secondsLeft` and `minutesLeft` and suggests a total rather than a 0–59 component. I'll rename it to `seconds` so it pairs clearly with `minutePart`/`secondsPart`.

This is a pure rename. The comparison with 10, the padding and the concatenation stay the same, so every value of `secondsLeft` formats exactly as before. I'm leaving the redundant `(int)` cast and the `"0"` initialiser of `secondsPart` alone to keep the change narrow. The name is local, so no callers are affected, though a quick check that `seconds` doesn't shadow a field would be prudent. A test would pin 125 → "2:05", 60 → "1:00" and 9 → "0:09".